The scrolling canvas has two problems. When mouse capture is lost during a drag scroll, for example through Alt+Tab or another control taking capture, the scroll timer keeps running and the canvas keeps scrolling. Also, each time its owning scroll viewer is set, the canvas adds another redraw per scroll event, so it does more and more redundant work. Drag scrolling should stop cleanly when capture is lost, and each scroll should trigger exactly one redraw.

Today the ScrollOwner setter attaches an anonymous delegate calling RenderToBitmap to _scroller.ScrollChanged. It never detaches it. Assigning the same viewer again stacks a second handler, and switching viewers leaves the old one still driving redraws. An anonymous lambda can't be unsubscribed, so I'll move it into a named private method. The setter can then remove it from the current _scroller, if there is one, before assigning and attaching to the new value. The null check covers the first assignment. Reassigning the same viewer now nets out to one subscription. I'm leaving the existing non-null assumption on the new value alone.

For drag scrolling, the timer and _scrollMode are set up elsewhere in the class, presumably on mouse down and stopped on mouse up. If capture is lost, the mouse-up path probably never runs. Overriding OnLostMouseCapture to stop _scrollTimer, reset _scrollMode to 0 and call InvalidateVisual clears the drag state and any indicator drawn for it. It then calls the base method. Tests should check that setting the owner twice still gives one RenderToBitmap per scroll, and that releasing capture stops the timer.